The data communication plug-in primitives (IP to string, TCP write, TCP wait on listener) name a node flag that the DFIR flags enum does not yet have, so they cannot describe themselves. Give them a flag with a distinct meaning, without shifting any existing flag's meaning.

The flags enum is a 64-bit bitmask, and every bit up to 1L << 63 is already taken, with CanAvoidTypePropagation holding the last one. Aliases are already in use in this enum: OrderedPluginCalls equals RequiresInSerialDataflow, and ManagedExecutionNode equals HasDirectHostCall. Throwing holds 1L << 58 and ThrowsErrors holds 1L << 59. Both names mean the same thing, so spending two bits on them wastes one. I will make ThrowsErrors an alias of Throwing, which frees bit 59, and give that bit to the new PresentationNode flag. The other option is an alias for PresentationNode itself, but that would give it a meaning it does not share with anything.

There is a risk to check. If anything persists these flag values, or tests ThrowsErrors and Throwing as separate bits, it will now read the two as one. Code that sets ThrowsErrors will also set Throwing, which I expect is correct. A test should assert that ThrowsErrors equals Throwing and that PresentationNode overlaps no other member.